The association and save helpers in the LorveTra namespace write framework types as plain `System.Guid`, `System.Exception` and `System.Collections.ArrayList`. If anything named `System` is ever declared inside or visible from LorveTra, those references bind to it instead of the framework, and the helpers stop compiling or behave oddly. Method signatures nearby already use fully rooted names such as `global::System.String`. Every framework reference in these helpers should resolve to the real framework types no matter what the project declares, so the code builds and behaves the same everywhere.

Every Set method here follows the same pattern. It calls the matching Clear method, then calls `service.FormAssociation` with the association Guid from `EnumHelper.GetGuidForEnum` and a one-element `System.Guid[]` holding `childId`. The single-valued Clear methods (IsInstalled, IsApplicable, IsUpgradable, SoftwareInstallationType) read the current child and, only if it is not null, call `BreakAssociation` with a `System.Guid[]` holding its Id. The save method for `GZSoftwareInstallationFile` checks `Id.Equals(System.Guid.Empty)` to decide whether to create the resource first. It builds an empty `System.Collections.ArrayList` for class data and wraps any failure from `SaveResource` in a new `System.Exception` with the original as inner exception.

The weak point is name lookup. All of this code sits inside `namespace LorveTra`. C# resolves a leading `System` by searching outward from there, so a namespace, type or member called `System` inside LorveTra, or imported into it, wins over the global framework namespace. Nothing stops the project, or a generated model it ships with, from gaining such a name. Then `new System.Guid[]` or `System.Guid.Empty` either fails to compile or, worse, binds to an unrelated type. Signatures in the purchase-request sibling file already write `global::System.String` and `global::System.Boolean`, so whoever set those up expected this. The bodies just never followed.

I'll prefix every framework reference in these bodies with `global::`, here and in the sibling helper files for purchase requests, software command lines, trustees and the rest. A file-level `using System;` with short names like `Guid` is tempting but doesn't settle it. A type called `Guid` or `Exception` in LorveTra would still beat an imported name, and the code would read differently from the rooted signatures. Using aliases per file would add noise to many files for no gain. `global::` is the one form that can't be captured, and it matches what the signatures already do.

The catch clause needs care. If `System.Exception` ever bound to some other type, the catch would quietly stop catching the framework exceptions that `SaveResource` throws. Rooting it keeps the wrap-and-rethrow behaviour exactly as intended: the message still names the type and Id, and the original exception is still the inner one. `string.Format` in this file uses the `string` keyword, which no lookup can affect, so it can stay. Another file spells it `System.String.Format`, and that one gets rooted too. The array literals keep their single element, so Set still leaves one link and Clear still breaks only the current child. Other references such as `typeof(DataClassData)`, `ResourceData` and `EnumHelper` are project types and stay as they are.

Other files in the namespace change the same way. The sibling helpers have `new System.Guid[1]`, `System.Guid[]{...}` and the two-ArrayList save pattern, and all of them need the same treatment. Any remaining bare `System.` use in the LorveTra bodies should still be searched for, since one missed spot would break the build as soon as a colliding name appears.

A test should add a throwaway type or namespace named `System` inside LorveTra and check that the project still compiles. Behaviour tests should confirm that Set forms exactly one association with `childId` after clearing. Clear should skip `BreakAssociation` when the getter returns null. Saving a `GZSoftwareInstallationFile` whose Id is `Guid.Empty` should create the resource first and then save against the new Id. A failing `SaveResource` should surface as an exception whose message contains "Error saving resource", with the original as its inner exception.